Pressing the sit button puts up a loading indicator, but if the daily-loss-limit reply can't be read, or doesn't take the normal path, the indicator never goes away. The player is stuck behind a spinner, with no seat request and no notice. It should clear in those cases.

Right now `OnSitButtonClick` calls `PopupManager.Instance.AddLoading()` and then `UserDailyLossLimit()`. The callback parses `_response` with SimpleJSON. When `jsonNodeRoot` is null it simply returns. Further down, the block around `node_limit_remain` has an `if` with no else. In both places nothing calls `DeleteLoading`, so the indicator stays up for good. The comment at the click handler even says the callback never removes it.

I'll call `PopupManager.Instance.DeleteLoading()` before the early return on a parse failure, and add an else to that inner `if` that does the same. I'm leaving the main branch alone. That path probably goes on to the seat request or a notice, and whatever follows there likely owns the indicator, but that still needs a check. I'm not clearing the indicator at the top of the callback, because that could remove it while the follow-up request is still running. I'll update the comment to match. A test should feed in unparseable text and a reply that takes the new else path, and check that the indicator is gone afterwards. It should also check that the normal path doesn't clear it twice.